The host info list-view code still imports device-command and host-data namespaces it no longer uses. The uninstall-driver / delete-queue action should also resolve its object creation to the framework activator without depending on which namespaces are imported. The goal is a clean, unambiguous build while the HostInfo views move to getting their data from the central manager.

This view control still imports the CommonDeviceProperties.Commands namespace and the HostsClasses, DeviceParamsClasses and PrinterParamsClasses data namespaces. The views now get their data through HostInfoManager, so these imports look like leftovers. The sibling view files are dropping their unused imports too. I need to compile to confirm that nothing left in this file still uses a type from those four namespaces.

The uninstall path picks "DriverUnInstallPrinterToolCommand" when the control is a DriverViewControl, and "DeleteQueueToolCommand" otherwise. It creates the object by assembly full name and type name, unwraps it, and invokes its parameterless Run. The bare Activator there depends on which namespaces are in scope. One of the remaining imported or enclosing namespaces probably exposes an Activator of its own, which would make the name ambiguous or bind it to the wrong type. Writing System.Activator fixes that at the one call site, and it is smaller than adding a using alias for the whole file. A build check should confirm the file compiles. Both menu actions should still find and run the correct command type.